On the offline command, passing `--ivy-report-target` without `--ivy-report-files-dir` is silently accepted today. The resolver then quietly falls back to its own injected report target. Someone who typed one flag almost certainly meant to use their own target, so the command line should refuse the lone flag with a clear message naming the missing report files folder. The same half-setting in the configuration file should still be tolerated and ignored. The path where both flags are given, and the user's own target runs untouched, also needs to be shown to work end to end.

Today the Ivy program tests treat a lone `--ivy-report-target` as harmless. They run `offline` with it, and the resolver still injects its report target into build.xml, runs ant, reads the reports and gives build.xml back. Both the report target and the report files folder are needed before the user's own target can be used. With only one of them, the resolver can do nothing useful with it. Accepting it without a word hides the mistake from the person who typed it. I want the flag form to be refused outright. The configuration file keeps the forgiving behaviour, because a shared config may legitimately carry a partial setting.

So the test splits in two. First, a plain `offline -s project -r ... -n demo --ivy-report-target myReports` run should fail with exit code 5. Its output should contain `"IvyReportFilesDir" is not configured`. I only assert on that fragment, so the rest of the wording can change. Second, a Configuration.yml holding only `IvyReportTarget: myReports`, passed with `-c`, should still give the normal tree through the injected target. The refusal probably lives in the program's argument validation rather than in the resolver, which still needs a look. Wherever it lives, it has to fire only for the command-line pair and not for settings read from the file.

I also change how the Ivy parameters are passed, from two arguments to `--ivy-parameters=-lib /usr/share/java/ivy.jar`. The value itself starts with a dash. Once the command line checks these options more strictly, a separate `-lib ...` argument is probably at risk of being read as an option of its own. The joined form leaves no doubt. I update the summary comment at the top of the class to match, so the documented invocation is the one that works.

The case that had no coverage is the one the two flags exist for. I want a test where build.xml gains a `myReports` target. That target calls `ivy:resolve` and then `ivy:report` with XML output into `${basedir}/my-reports`. The run passes `--ivy-report-target myReports --ivy-report-files-dir my-reports`.

That test should pin down three things. The ivy.xml manifest should come back FullResults, with liba 1.0.0, libb 1.1.0 and libc 2.0.0 under org.demo. I check the status with the run output as the failure message, so a broken ant run is readable. build.xml should be byte-for-byte what I wrote, proving nothing was injected or rewritten. The `ivyReports` folder should not exist in the project, which shows the resolver's own report location was never used. Together these show the user's own target drove the result and the injected path stayed out of the way.